The IClsDataDefinition interface in Unique.Utilities has been reworked. It now names the table member TableOrViewName and the field collection DataFields. It expects GetMetaProperties to be implemented, and it no longer declares Description or VisibleToUser. The TerminalConnection schema class still binds to the old members, so it no longer compiles against the interface. It needs to implement the current contract again, with no change in what it returns.

Right now TerminalConnection's TableName property is bound to IClsDataDefinition.TableName, and DBFields is bound to IClsDataDefinition.DBFields. Description and VisibleToUser carry Implements clauses for interface members that are probably gone now. GetMetaProperties returns a MetaSchemaProperties with the "Building" action class, but it implements nothing. The interface has moved on, so every one of these clauses is either stale or missing.

I'll keep the public member names TableName and DBFields as they are, because callers probably use them directly. Only the Implements targets change, to TableOrViewName and DataFields. I'll add an Implements clause to GetMetaProperties. On Description and VisibleToUser I'll drop the Implements clauses but keep the properties, since something may still read them directly. That needs a check.

I'll write the targets fully as Unique.Utilities.IClsDataDefinition. This file already mixed the partly qualified Utilities.IClsDataDefinition with the bare IClsDataDefinition, and the qualified name removes any doubt about resolution. The sibling classes (UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent, NetworkDeviceConnection) are getting the same rebinding. Any other IClsDataDefinition implementers in the project probably need it too, and I'll search for them.

A test should resolve the class through the interface. It should check that TableOrViewName yields "TerminalConnection", that DataFields returns the same cached collection as DBFields, and that GetMetaProperties lists "Building".